The grid's check for whether any available column holds documents or directories keeps its own copy of the data-type rules, and the reference preview already has the same rules. The two copies can drift apart. The grid should decide which columns count as document or directory columns the same way the preview does.

Right now `HasDocumentColumns` in the entity edit model checks each available grid column's `DataType` against `DOCUMENT`, `DOCUMENTCATEGORY` and `DIRECTORY` inline. `ReferencePreviewModel` has private `IsDocumentField`, which covers `DOCUMENT` and `DOCUMENTCATEGORY`, and `IsDirectoryField`, which covers `DIRECTORY`. The sets are the same today. But if someone adds a type to the preview's helpers, the grid will not pick it up.

I'll make both helpers `internal static` so this model can call them without an instance. `HasDocumentColumns` then delegates to them and keeps its `IsAvailable` filter and the guard for a null or empty column list. Writing a third local helper would only move the duplication. The helpers are null-safe through `field?.DataType`, so a null column just doesn't match. Other callers inside the preview model should still compile after the change to static, but that needs a check. A test should confirm that columns of each of the three types make the property true, and that unavailable or other-typed columns do not.